When a chart's hint style changes its ItemsIndent or TextIndent after the chart is loaded, the native hint style should get each value under its own matching property. Right now the two indents seem to be mixed up or not kept in step. Users who tune these spacings see the wrong layout.

The test only adds a check, so I suspect the renderer that syncs HintStyle onto the native N.Chart hint style has the two indents mixed up. It may copy ItemsIndent into TextIndent, or copy only one of them, or handle one property-change case under the wrong name. I still need to read the mapping code to confirm which. A test that sets both indents once and checks them would miss a swap if the values were equal. It would also miss a missing update path. So I give them different values, 4 and 9, then change each one alone after load.

The test loads a ChartView whose Hint has the style and takes the native Hint.Style. It sets ItemsIndent to 6 and expects (6, 9). Then it sets TextIndent to 2 and expects (6, 2). This proves each indent reaches the native style under its own name. It also proves that changing one indent leaves the other alone. The values are cast to int because the native properties are probably not ints.